The patient record's two follow-up popups have no screen tests: the details form for a product barcode the scan does not recognise, and the stock-item quantity form. Both forms also need to come out of the container ready to use, with their save actions and data service in place. The theatre-area suite should open each popup the way the record does. It should then check that the product form lists the theatre suppliers and only saves once a name and supplier are given. The saved product must go back to the record. For stock, a quantity of at least one must be applied and handed back.

The theatre-area screen tests build their world from a fixed list of types: the theatre view models, data services, print services and so on. Screens are opened through the kit by region and view name, just as the application opens them. The record's flows for an unknown product barcode and for a stock adjustment both end in a popup. Neither TheatrePatientProductAddEditViewModel nor TheatrePatientStockAddEditViewModel is in that list, so those popups are never exercised. The existing tests stop at the point where the record hands off, or they cover the AreaManager-permission path that doesn't open them.

Both view models keep their save action in a readonly DelegateCommand field. The product one also depends on a theatre data service. In the product class the constructors region is empty, and I see no constructor in the stock class either. So the commands are probably never created, and the product form has no declared way to receive its data service. Registering the types in the kit alone would likely give me popups whose save commands are null. Each class needs a constructor that builds its command against its save method and CanSave guard. For the product form that constructor should be the importing one and take ITheatreDataService, so the container supplies it. Constructor injection suits the readonly fields better than property injection, and it makes the dependency plain.

I could construct the view models by hand in the tests, but that would skip composition, which is the part most likely to be broken. Instead I'll add both types to the kit's part list. I'll open them with _kit.Open against "PopupRegion" and the view names "TheatrePatientProductAddEditView" and "TheatrePatientStockAddEditView", passing the DTO the record would pass. That checks the navigation parameter handling as well as the commands.

For the product test, StandInServer answers GetSuppliersInTheatreRequest with a single supplier and SaveTheatreProductRequest with a distinct saved DTO. The incoming PatientProductDTO carries a barcode and a product type with IsEnableSupplier set, so the supplier requirement applies. The test should pin several things. SupplierList must equal the answered supplier. The save command must be disabled before a name and supplier are entered. The request sent must carry the typed name and chosen supplier id. The PatientProductDTO published on the CompositePresentationEvent must have the server's saved entity as its TheatreProduct, the same instance rather than the local copy. That last check is what proves the record gets the saved product and not the unsaved one.

For stock, I start from a StockItemHeaderDTO with CaseQuantity 1. A quantity of 0 must leave the save command disabled, because the rule is at least one. Setting 3 and saving must publish exactly one StockItemHeaderDTO whose CaseQuantity is 3. I won't assert anything about server traffic here, because the handoff to the record is the behaviour I care about. I'll capture both events by subscribing through _kit.Parts.Events before opening the popup, so nothing published during opening is missed. Using Single() also catches a double publish.

Beyond the two constructors and the test file, I need using directives for the admin response namespace (SupplierListResponse) and the stock transfer objects. The kit's type list needs both view models. Whether the popups' views resolve under those names in the real module still needs a look.